The trigger panel's harmonic level trigger editor cannot use the limit profiles as they exist today. It needs a profile's type, its harmonic limits and the limit for a given harmonic order, and it needs a default relative profile to pick first. Without these, a harmonic trigger cannot be set up against the configured limits.

Today Limitprofile exposes Name, LimitProfileType and Statistic. LimitprofileStatistic answers an order through GetValueOfStatistic, which returns Values[order] for an order inside the array and -1 otherwise. The trigger editor code refers to these under other names: type, limits, GetValue(order), and Profiles on the manager. It is also typed against PQU aliases, PQULimitProfile and PQUHarmonicLimits. Renaming the existing members would break their current callers, so I am adding thin forwarding members instead. GetValue delegates to GetValueOfStatistic, which keeps the -1 result for an order out of range. The type and limits properties return LimitProfileType and Statistic directly.

Nothing defines the name of a default relative profile. I am adding DefaultRelativeProfileName = "Relative". If no profile has that name, the editor should fall back to the first relative profile; that fallback logic probably still needs checking on the editor side. Tests should pin down that GetValue matches GetValueOfStatistic, including -1 for a negative order and for an order past the end, and that the aliases return the underlying members.